On a device whose culture writes decimals with a comma, such as French, the game never completes its greeting with the server after a restart. The server's time fails to parse, the failure is swallowed without a log, and the account is left unconnected. Separately, once the player dismisses the "new version available" dialog, it should stay dismissed for the same out-of-date answer, even after the game is saved and restarted. Both need regression coverage in the server tests.

In the hello handling, `EMNetworkService` reads the server start time with `double.Parse(serverTime)`. That uses the current culture, so under fr-FR a dot-separated value either throws or comes out wrong. The surrounding catch discards the exception and sets `helloReceived` to false, which is why the failure is silent. The fix is to parse with the invariant culture, because the server always sends a dot. I will also log the exception in that catch so the next parsing problem shows up. `EMSettings.FloatValue` has the same flaw, so it gets the same treatment and its own settings test under de-DE. The other choice would be to force the process culture at startup. I reject that because it would also change how the UI formats text for the player.

In the server test, I wrap only the second `Boot()` in a temporary fr-FR culture and restore the old one in a finally block, so later tests are not affected. The assertions that follow already check the durable and ephemeral names and `helloReceived`, so they pin the greeting down under a comma culture.

For the update dialog, the test keeps the out-of-date answer in a variable. After pressing OK it checks the dialog is gone, calls `SaveManager.Save()`, quits, boots, and points at the same answer again. The dialog must not come back. How the dismissal is remembered across a save probably lives in the dialog and save code and still needs a look. The test only fixes the behaviour the player sees.